Our report tests only check that each report item can be opened with a fixed set of parameters and shows no message box. They never go through the selection screens users actually fill in, and they never look at the data, so a report with wrong totals or an ignored filter still passes. I want tests that cover sales, purchases, inventory, products and finance. Each should open a report through its real screen and check the figures it holds. They should also cover hiding the profit column from users without the right, and the check list with nothing ticked.

The current test, Smoke_EveryReportItemOpens, reads every report_item_id that has an rpe_name from sys_report_item. For each one it builds a ReportView directly, sets one blanket parameter set (dates around ReportDatabase.Day, empty SelectedIds, item code range A–Z, PO1 as the document number and so on), shows it, and records an error if a message box appears or no report is attached. That gives breadth, but it skips the RUI_* screens, which are what translate user input into ReportView properties. It also never asserts on any row. A report that comes back empty, or that ignores a date or location filter, looks the same to it as a correct one.

I want to replace it with focused tests built on the existing Open<TScreen> helper. That helper already creates the screen, fills it, clicks btShowReport, asserts no boxes and picks up the new ReportView. I am not extending the smoke loop with per-id assertions. Its parameters are invented rather than produced by a screen, so checking values there would only test my guesses about how each screen wires its fields. I am taking one representative report per area. REPORT-SAL-DET-DAILY_BY_INV on RUI_DateTimeRange should give INV1 and INV2, detail qty summing to 16 and net_amount_exc_vat to 80. REPORT-PUR-DET-DAILY_BY_ORD on RUI_DateRange should give the single PO1 with one A001 row of actual_qty 200. REPORT-PRD_NO_SALE from 2024-01-01 should list only B001. REPORT-FIN-DET_RECEIPT should give the receipts of INV1 and INV2 with net_receipt totalling 80.

The inventory case matters most for filtering. The seed puts LA1 at 90 in L1 and 100 in L2, and LB1 at 50 in L2. So ticking only L2 in dgvCheckList must give A001 100 and B001 50, not A001 at its 190 total. I also need to seed inv_lot_unit_data for LA1 and LB1 with onhand and unit cost. Some of these reports probably join on lot unit data, and without those rows they would come back short or empty. The onhand values 190 and 50 match the location totals, so the seed stays consistent.

Opening through the screen needs one fix in the helper. The fill callback currently runs right after Show. Load-time work such as filling the check list grid, or enabling cbxShowProfit from the user's rights, may not have settled yet. An Application.DoEvents() between Show and fill lets the screen finish initialising before the test touches it. The standalone check-list test needs the same call.

For the profit right, I switch APP_Config.UserId to "clerk" and check that cbxShowProfit is disabled. The profit1 field in Section3 of the report definition should then have width 0. Back as "admin" with the box ticked, its width should be non-zero. The user id is global state, so I restore it to "admin" in a finally block so a failure cannot leak into other tests.

The last test pins down the check-list guard. On RUI_DateTimeRange_CheckList for REPORT-SAL-DET-DAILY_BY_USER, btShowReport starts enabled. After btSelectNone it must be disabled, because a report with no selection has nothing to show. The dates and totals in these assertions are the behaviour I most want pinned. The "not the next day's" invoice exclusion is covered by the exact invoice list on the day range.